The tariff/Gattung presentation code has several problems. First, when the selected price level is in the matching set, every product of the type and tariff passes the price-level filter, whatever its own price level, so prices and service classes can come from a product at the wrong level. Second, a missing Gattung resource, missing PriceData, an empty Gattung list, or a Gattung ranked last all cause exceptions instead of sensible fallbacks. Products should only match when their own price level is compatible, and these gaps should degrade gracefully instead of crashing the selection screen.

Right now the price-level predicate has the same shape in three places: the product list built near FindServiceClassParameter, the first-match lookup for service classes, and the next-parameter lookup in the price loop. Each one accepts a priced product if its PriceLevelIdent is blank, equals the requested level, or if matchingPriceLevels.Contains(product?.PriceLevelId) is true (or priceLevel in the loop). That last test only looks at the selected level. It says nothing about p, so once the selected level is in its own matching set, every product of that type and tariff passes. With FirstOrDefault, that means an arbitrary product at an unrelated level can decide the service classes or the fallback price. I fix this by also requiring matchingPriceLevels.Contains(p.Price.PriceLevelIdent). I keep the check on the selected level rather than dropping it, so the existing gate stays and the product's own level is also constrained. The blank-level and exact-match branches stay as they are. All three sites need the same change, or the results will disagree with each other.

The Gattung presentation path has several null crashes. In the branch that builds from gattungsProduct, gattungsProduct.IdentExternal is dereferenced even though the code around it already uses gattungsProduct?.Pv. I fall back to gattungIdent there. In the resource branch, ReadGattungen(...)?.FirstOrDefault(...) can return null, yet gattungsRess.Title, TextElements and Images are then read directly. I make those accesses null-conditional. Later, if gattungsTitle is null, I pass gattungIdent to GetTariffResString with false, the same form the other branch uses, instead of passing a null resource. GetTextResource has to accept a null argument. It probably does, since resource is already null-checked afterwards, but I want to confirm that.

The icon derivation reads gattung.PriceData.Source.Value, and the existing comment itself notes this is inconsistent: PriceData is treated as optional when the price is read. Making PriceData null-conditional turns a missing PriceData into "not TARIFFSERVER", so it falls through to the GT-code path. Source itself is still dereferenced without a guard. I leave that alone, because I don't know whether Source can be null.

In the index lookup, gattungen.First() throws on an empty list. FirstOrDefault passes null to IndexOf, which gives -1. Callers that compare indices will then see -1. In the loop, two entries with -1 would be seen as equal and enter the next-parameter branch, which now handles a missing successor safely.

That loop read currentPossibleParameters[nextIndex + 1], which mixes a rank from the sorted list with a position in the unsorted input list. It also throws at the end of the list. I now search for the parameter whose own IndexOfGattung equals nextIndex + 1, and break if there is none, keeping the price already parsed. This recomputes the rank per candidate, which costs a little more, but the lists are small. The break leaves the enumeration loop. That is what I want, because there is no higher-ranked Gattung left to borrow a price from.

Tests should pin down several cases. Two products of the same type in one tariff, one at a matching level and one at an unrelated level, should give only the first. A Gattung with no resource entry should get its ident as the title and no exception. A Gattung without PriceData should get the GT-code or standard icon. An empty Gattung list should give -1. When the current Gattung is ranked last, the loop should keep the parsed price. When it is not last, the loop should pick the successor by rank, not by list position.